The message admin page has three bulk-action handlers (delete selected messages, mark them checked, mark them unchecked), and all three use local names like `good_id`, `ary_goodid` and `tempstring`. These names point to "goods" and say nothing about what the variables hold: the comma-separated message IDs from the posted `ID` field, and the list built from them. That misleads anyone reading or changing the page. I'd like these handlers to use names that match their content, in line with the naming cleanup across the other admin pages. Nothing the page does should change.

Each of the three handlers works the same way. If `Request.Form["ID"]` is present, it reads the value into a string. It splits that string on commas and copies every piece into a `System.Collections.ArrayList`. It then loops over the list, converting each entry with `Convert.ToInt32` and appending it to a SQL statement. The statements are `delete * from [Message]`, `update [Message] set is_check=true` and `update [Message] set is_check=false`, each with a `where ID=` clause. Each statement goes through `sm.DataMag`, and a successful call writes a redirect script back to `Message.aspx`. The logic is fine. The problem is the names: `good_id` and `ary_goodid` look copied from product-handling code and suggest goods on a page that deals only with messages, and `tempstring` says nothing.

I'm renaming the raw form value to `ids`, the list to `arrlist` and the split loop variable to `ss`. That makes clear the handlers work on a batch of IDs. The other pages in this sweep get the same kind of rename: `columncount` becomes `rowscount` where it actually holds `dt.Rows.Count`, and upload paths get `savepath`, `newname` and `filename`. So the message page should follow the same pattern rather than its own.

The three blocks are near copies, and the obvious alternative is to pull them into one shared routine that takes the SQL prefix. I'm not doing that here. The aim of this pass is readability with no change in behavior, and merging the handlers would alter the control flow and the redirect handling across three event handlers. That deserves its own change and its own review. Renames alone keep every handler structurally identical to what it is now, so a reviewer only needs to confirm that each old name maps to the same new name everywhere it appears in that block.

Each handler declares its own locals, so the renames are local to each method and nothing outside them refers to these variables. I need to update every use inside each block: the split, the `Add` call, the loop bound `arrlist.Count` and the indexed `arrlist[i]` in the SQL string. If one is missed the build fails, which is easy to catch. The edge-case behavior of the loop stays as it is: how empty or non-numeric entries are handled by `Convert.ToInt32`, and what happens after the first successful `DataMag` call. I am not touching either in this pass.

No new behavior needs testing. What matters is that the page still compiles and that each of the three bulk actions affects exactly the rows whose IDs were checked. That means posting several IDs and confirming they are deleted, or that `is_check` flips to true and then back to false, with the page redirecting to `Message.aspx` as before.